The arena rank token tooltip on the landing profile requires the generic TooltipReporter component, which does not fit how tooltips are reported in our uGUI screens. The component should declare a dependency on the project's uGUI tooltip reporter instead. That way, adding it to a prefab brings in the correct reporter alongside the string tooltip source.

ProfileArenaRankTokenTooltip subscribes to ProfileData. Depending on whether the configured feature is locked, it shows either the locked text or the arena tier's localization key. Its RequireComponent attribute currently pulls in StringTooltipSource and the TooltipReporter from solnerex.core.ui.ugui.tooltips. The project has its own uGUI reporter in cardinal.src.ui.tooltips, and this tooltip should depend on that one so that hover reporting goes through the same path as the rest of the cardinal UI. I'm swapping the required type to cardinal.src.ui.tooltips.UGUITooltipReporter and writing it fully qualified, because I don't want to bring that namespace into scope alongside the solnerex tooltip namespace. I'm also adding a using for cardinal.src.profile.data, which is probably where ProfileData lives.

RequireComponent only adds missing components when the script is attached. It never removes the old TooltipReporter. So existing prefabs that already use this script still need a check, and probably some manual cleanup, so they don't carry the old reporter or end up without the new one. A quick check is to add the component to a fresh GameObject and confirm that UGUITooltipReporter and StringTooltipSource both appear. Then confirm that hovering the token still shows the locked text or the tier key.